Gates in each location are built from the wrong location. When the location pattern lists are rebuilt, every location's gate and gate-bubble patterns take whatever location is current at that moment. So gates in a new area often come from the area the player just left. The code comment even says gate patterns receive the previous location. Gates should always match the location whose pattern list they belong to: kitchen gates in the kitchen, cave gates in the cave, and so on. This should hold no matter which location was active when the lists were built.

The method that fills `locationPatterns` clears the dictionary and then adds a list for each location: CHILDROOM, KITCHEN, WASHROOM, GARAGE, STREET, SHOP, CAVE and NEWYEAR. Each list has a `GatesPattern` and a `GatesBubblePattern<T>`, and each of those takes a location argument. Today that argument is `currentLocation` for all eight lists. The comment spells out the result. The patterns capture `currentLocation` as it stands before `SelectRandomLocation` runs, so the gate patterns end up carrying the previous location, not the one they will be spawned in.

The cause is that `currentLocation` is read only while the whole table is being built. Every entry therefore gets the same value, which is whatever was active at that moment. Any gate pattern that uses its location to choose visuals or behaviour will look out of place wherever it runs. The only exception is the one list whose key happens to equal the stale value.

The table is keyed by location, so each list already knows which location it belongs to. The simplest correct fix is to pass that key literally: `Location.KITCHEN` for the kitchen list's gates, `Location.CAVE` for the cave list, and so on. The other fix the code suggests is moving the fill so it runs after `SelectRandomLocation`. That would still give every list the same single location, so only the active list would be right. It would also make correctness depend on call order, which is what caused this bug. Binding each list to its own key removes that dependency entirely. The outdated comment gets replaced with one line saying each location's gate patterns take that location.

Everything else in the lists stays as it is. That includes the spawn parameters, the bubble type arguments (`TrapBubble`, `Salt`, `CremeGlass`, `Tape`, `Cola`, `Candle`, `Sleigh`) and the order of entries. CAVE and NEWYEAR keep their `GatesPattern(30, 10, 120, ...)` values, while the others keep `(30, 5f, 120f, ...)`. I also need to check whether `currentLocation` is still used anywhere else in this method. I probably should confirm that nothing else relied on gates getting the previous location, such as a transition effect between areas. If something did, it should have its own explicit input.

There are edge cases to look at. If the table is built before any location is selected, `currentLocation` may have held a default value. After this change that no longer matters. STREET and SHOP share the `Cola` bubble type but now get different locations, which is intended. Since the table is rebuilt after `Clear()`, rebuilding it repeatedly is harmless and gives the same mapping every time.

A test should check that, for every key in `locationPatterns`, the gate and gate-bubble patterns in that list report the key's location. It should also check this when the table is built while a different location is current, because that is the exact situation that broke before. If the pattern classes don't expose their location, the test can instead drive a session into a location and confirm that the spawned gate visuals match it. The test file's other new tests cover unrelated behaviour: mission rewards with sound off, `AlcoholPattern` length, and guillotine swing. They don't cover this.